The font weight names in the shared UI kit are being renamed to a family-qualified scheme. The old bare weights are on their way out: Bold, Semibold, Medium and Extrabold become BodyBold, BodySemiBold, BodyMedium and BodyHeavy. The subscriptions/store screen still asks for the old bold weight in its locked stats card, its "load more" label, its section headings and its value lines. Update it so it builds against the renamed fonts and keeps the same bold body text.

In this store screen every call to Kk.Text that wants emphasis still passes KkFont.Bold. That covers the locked-stats title, the history "more"/loading label, the static Heading helper and the value label in the line helper. The other screens updating alongside it (themes, table social, tournaments) move Bold to BodyBold, Semibold to BodySemiBold, Medium to BodyMedium and Extrabold to BodyHeavy. So the plain names are probably going away or being redefined, and this file has to follow.

The fix here is a one-for-one swap from KkFont.Bold to KkFont.BodyBold at each call site. Size, colour, anchor and wrap arguments stay as they are. KkFont.Body for the locked-card body text is already in the new scheme and stays. I'm not adding a local alias or a shim mapping Bold to BodyBold. The other files simply adopt the new names, and an alias would keep the old vocabulary alive. Other parts of the refactor rename button parameters (weight to font) and tap cues (Cue.Tap to Cue.UiTap). I still need to search this file for any KkButton weight: argument or Cue.Tap use, not just the font calls. Any leftover reference to a removed name will simply fail to compile, which is the most useful check. Beyond that, a quick visual check should confirm that headings, the load-more label and the RTL/LTR value lines render with the same bold face and metrics as before.